The cross-correlation endpoints misbehave on large inputs. When the sample count is left at zero or given as a fraction, the estimated count is squeezed through a 32-bit integer, so very large file pairs produce wrong or negative sample counts. Runs of the external XcorrCpu.exe can also stall: the server waits for the tool to exit before reading anything it printed, and error output is captured but never read. The tool's process object is also never released after a run. Sample counts should stay correct for any file size, and calls should finish reliably without leaking process handles.

Both places that estimate the sample count take totalsamp, a long equal to the shorter file length divided by 4, and cast it to int. When smpCount is 0 they compute (int)totalsamp minus smpStart, and when it is a fraction between 0 and 1 they cast the scaled product to int. Once totalsamp exceeds int's range, the count is truncated or wraps negative before it reaches the tool's arguments. smpCount is compared against 0 and 1 and multiplied, so it is probably a floating type that already holds a long without trouble. I can drop the int casts: subtract directly in the zero case and cast the product to long in the fractional case. The other file already reads it back as (long)xItem.smpCount.

The stall comes from the image endpoint's order of operations. It starts XcorrCpu.exe with stdout and stderr both redirected, calls WaitForExit, and only then reads StandardOutput. If the tool writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit. Nothing ever reads stderr, so the same thing can happen there. I will read stdout to the end before WaitForExit, matching what the other file already does. I will stop redirecting stderr rather than add a second reader, because the result parsing only looks at stdout. Reading both streams asynchronously would also work, but it adds machinery for output we never use.

cafp is never disposed here. Wrapping the awaited Task.Run in a using on cafp releases it once the run finishes, whether it returns or throws. The other file gets an explicit Dispose after WaitForExit, and it also needs the stderr change. Its Dispose is not in a finally, so a throw before it would skip it. That probably deserves a look.

A test should pin down a few cases. A simulated file pair larger than 2^31 samples should give a positive smpCount equal to totalsamp minus smpStart, and a fractional smpCount should scale without wrapping. A stub tool that prints a large amount to stdout and stderr should still let the endpoint finish and parse an output starting with "1:".